The container, spawner and related gameplay test files have grown by duplication. Several tests are near-copies of a neighbouring test, with their own floor setup and frame waits. Some tests also carry intermediate assertions or leftover variables that add nothing. The suite is slower and harder to maintain than it needs to be.

I want these cases folded into the existing scenarios so each behaviour is still checked once, with fewer setups and fewer frames:

- the coffin achievement threshold
- the spawner refusing to spawn for a far player or a full floor
- rune effects
- stairs clear counting

In the container and spawner tests, a lot of the setup is repeated or exists only to reach a state that a shorter path reaches too. The coffin test starts the counter at 48, then runs a loop that instantiates a coffin, waits a frame, damages it, waits again and authenticates the local user, twice over. What it really wants to show is that the counter reaching 50 reports ACHIEVEMENT_ID_COFFINS. I can start "coffins" at 49, authenticate once up front, and instantiate a single coffin. After the frames I damage it, then assert 50 and the reported key. That checks the same threshold crossing with an authenticated user and drops a whole loop of frames.

The spawner case is the bigger duplication. A separate test builds its own floor and a spawner with a neutral slime. It checks three things in turn: nothing spawns while the player is 30 units away, nothing spawns while gm.mobsGo holds 35 tracked objects, and mobs appear once that list is cleared. The main spawner test already builds a spawner with spawn limits of 2 at a time and 3 overall, plus killAllOnDestroy. It also waits 30 frames, expects exactly two mobs, and finally checks that destroying the spawner empties the mobs, gm.mobsGo and gm.mobsCount. So I put the player at 30 instead of moving the spawner, wait and assert no Mob exists, then move the player to the origin. Next I fill mobsGo with 35 tracked objects, wait and assert no Mob again, and clear the list before the existing 30-frame wait. The later count of two then doubles as the proof that spawning resumes.

One edge needs care. The old test used a neutral mob and ended by checking that mobsGo stays empty while such mobs are alive. The merged test only checks mobsGo after the spawner is destroyed. Whether the neutral-faction exclusion is still covered depends on the mob prefabs the main test uses, and that still needs a look. The filler objects must be cleared before the 30-frame wait, or the expected two mobs never appear. The player position must also be reset before the full-floor phase, so the two refusal reasons are tested one at a time and not mixed.

I also want to trim assertions that only check an intermediate state. The chest test asserts the position is zero after five frames. The later damage steps read the position anyway, so that check adds little. In the merchant test, the UseButton activeSelf assertion before damaging the goods is not what that test is about. In the random-mob placement test, the `all` array captures the old lists before they are replaced and is never used, so it goes.

Other test files are being consolidated along the same lines. The rune test now gives two effects to a victim already in range and checks that all of them apply. The stairs clear count and the claustrophobia achievement become a variant inside the stairs case loop, where the shop case stands in for a floor that is not cleared. Several usable tests start from the shared Reach helper instead of spawning and walking the player by hand. New tests for the map and save screens also appear, in a separate file. Nothing outside the tests should need to change.

What the tests must still pin down:

- the coffin counter lands on exactly 50 and the achievement is reported
- the spawner produces no Mob while the player is far away or while gm.mobsGo is full
- it then produces exactly two mobs
- destroying it leaves no mobs, an empty gm.mobsGo and a zero gm.mobsCount